Right now every warehouse document opens the full entry/exit screen (frmESAlmacen20), including documents whose concept is set up in Def_Doctos to not affect inventory (AFECTA_INV = 0). Those documents should open the neutral document screen instead, so users don't get a stock-moving form for paperwork that moves no stock. Documents that do affect stock should keep opening as before.

Today clsProcesos.Mostrar always builds a frmESAlmacen20. It passes Documento, Editar, Cancelar and Folio, then shows it. Nothing looks at how the document's concept is defined, so a non-stock document gets the same form as a real entry or exit. I'll add a check at the top of Mostrar. It reads AFECTA_INV from DEF_DOCTOS for the document's CLAVE, using a parameterised scalar query over the usual clsConexiones connection. When the value is 0, Mostrar opens frmDoctoNeutro through the existing FormaESAlmacen slot with the same four properties and returns early. I'm checking the stored definition rather than matching on hard-coded document keys because Def_Doctos already carries the flag, and keys would drift.

The lookup defaults to 1 in three cases: the connection fails, no row matches, or the column is NULL. Any doubt then keeps the current behaviour of opening frmESAlmacen20. I should still check whether FormaESAlmacen's declared type accepts frmDoctoNeutro. The frmESVidrios summary comment also needs updating so it no longer says every document goes to frmESAlmacen20. A test should cover three things: a concept with AFECTA_INV 0 opens the neutral form, a concept with 1 opens frmESAlmacen20, and a missing definition falls back to frmESAlmacen20.